The UI controller classes (GemCraftController, the gem cell, button and recipe controllers, GuildBadgeCell, NewGachaController and others) have a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method, property and field. Nobody maintains these numbers, they explain nothing, and they already contradict each other across files. They bury the handful of comments that do explain behaviour and clutter every review. Please strip them from these classes so the files read as ordinary hand-kept source. Behaviour, serialized fields and the existing explanatory comments must stay exactly as they are.

Every member of GemCraftController except GEM_CRAFT_FTE_PREFIX carries a one-line annotation: the class has one with a type token and RID, each method has a token, RID, RVA and file offset, and each field has a token and RID. The same pattern runs through GemCraftCellController, GemButtonController, GemCraftRecipeController, GuildBadgeCell and NewGachaController. The GemData property in GemButtonController even has a two-line version with a "(get)" prefix. It is unclear what these numbers are meant to point at, and nothing in the code reads or relies on them.

They are not merely useless, they mislead. GemCraftController's fields run from 0x04002B56 to 0x04002B66, while GemCraftCellController's fields reuse 0x04002B61 through 0x04002B68. GemCraftRecipeController then uses 0x04002B70 and 0x04002B71. So the same "token" labels different fields in different classes. Anyone who treats them as identifiers would be led astray. Meanwhile the comments that matter are easy to miss among them. Examples are the note in SelectGemType about reselecting the current type, the one in OnCraftGem about the soft-currency upsell popup, and the one in GemButtonController.OnClick about the glow needing a selection handler.

The cleanest fix is to delete every line that matches this annotation form. I will not try to turn them into something useful. Rewriting them as XML doc comments would mean inventing descriptions for dozens of members, and that is a separate job. Keeping them "for reference" has no value when the values collide. I'll leave the blank-line structure alone, even where an annotation sat directly above a declaration. The spacing between fields stays, so each field keeps its own paragraph, and the layout otherwise stays as it is. That includes the mixed tab and space indentation on members such as _gemButtonControllers and GEM_CRAFT_FTE_PREFIX. Fixing whitespace here would only add noise to a change that should be purely subtractive.

Several things must not move. Unity serializes public fields and [SerializeField] members by name, and prefabs reference them. So every field name, its accessibility and its attributes stay identical. GuildBadgeCell's [SerializeField] on _Icon in particular has to survive; only the comment above the attribute goes. Field order and initializers such as the new List<GemData>() on _gemCraftList stay unchanged too. The explanatory comments inside method bodies are kept. Their leading lines sit outside the annotation pattern, so a careful removal leaves them alone. I'll still eyeball each file rather than trust a blind regex. The "(get) Token" variant and class-level annotations are easy to miss with a too-narrow match.

Beyond the files I'm looking at, other classes in the UI namespace probably carry the same annotations. I should search the project for "// Token:" and treat them the same way, so the cleanup is consistent rather than partial. Nothing outside these files should need to change, because no code refers to a comment.

For verification, the project must build with no new warnings, and the affected prefabs should load with their references still wired up. That checks that no field was renamed or had an attribute dropped by accident. A search for "// Token:" and "File Offset" across the touched files should return nothing. Reviewing with whitespace ignored should show only comment deletions. I'll also do a quick manual pass through the gem crafting window and the gacha screen. Selecting a gem type, crafting and opening a badge cell should behave exactly as before.